The map screen's left menu has region entries such as "Properties in the East" and "Properties in the West", but tapping one does nothing. After a short delay the UI callback runs an empty body, and the map keeps showing every property. Tapping a region should fetch the properties for that location and redraw the map with only that region's markers, so users can narrow the map to the area they care about.

Right now the service class has search methods that call the web service and hand results back to a fragment on the UI thread. GetPropertyDetails is one example, and it hooks a completion delegate before making the async call. Nothing runs a search for the map, though. The map fragment's menu handler sleeps and then does nothing. I'll add a map-search method that follows the same pattern. It hooks searchResultCompleted and calls searchResultAsync. It fills in MainType from GlobalContext when the search parameters leave it empty, always takes SubType from GlobalContext, and passes an empty string when there is no PropertyName. Each result becomes an HMapPoint, but only when both latitude and longitude are non-empty, because the fragment converts them to double when it places markers. If there is an error or a null result, I still call back on the UI thread, passing an empty list and an error flag, so the fragment can decide what to do.

On the fragment side, I'll pull the marker loop out of the initial load into a shared AddMarkers. BindMapResults re-reads the map, clears it, and redraws, but only when the map is not null and the call was not an error. On failure the current markers stay. The menu handler builds SearchParameters with just the Location and calls the new method. One concern: the completion delegate is added with += each time, so repeated taps on the same service instance would pile up handlers. Creating a fresh Service per tap avoids that. Tests should open the East region, check that only eastern markers appear and Marina Vista does not, then go back and check that the West region swaps the markers.